Several Harmony prefixes across the mod, including the faction-menu ones here, take `__runOriginal` by reference. That form probably does not behave as the code assumes with our Harmony setup. I want every such prefix to only read the flag and let its bool return value decide whether the original runs, so patching stays reliable.

Today `ExpandedFactionUIPopulatePrefix` and `BattleRadialMenuPopulatePrefix` declare `ref bool __runOriginal`. Neither needs to write it. The first returns true on every branch, and the second returns true early in campaign rooms. Whether the original is skipped already depends on the prefix's return value, so taking the flag by reference adds nothing. It probably also risks the injection being handled differently than intended. My fix is to take it by value in all of these prefixes.

The same signature appears in the unit spawner, possession, network-unit and brush prefixes in other files, so I change them all together rather than leave a mix. I need to check each body for assignments to `__runOriginal`: once it is taken by value, an assignment does nothing. Any prefix that relied on one must return false instead. Some doc comments say the prefix "sets" or "clears" `__runOriginal` and still need a look. A test should show that each prefix still skips or runs the original exactly as its return value says, in both host and client roles.